SaveEPC hands back no certificate: the report step returns nothing, so there is no energy performance certificate to save or show. Even if it produced a document, the rating charts come out blank on our Linux hosts. I want SaveEPC to return a complete certificate as a PDF stream, ready to read from its start. It should hold the dwelling details, estimated costs, the rating charts for the right country (Welsh when WelshEPC is set), the property elements with their star ratings, heat demand, recommendations, assessor and scheme details, addenda and related-party disclosure. Without this, assessors cannot issue certificates at all.

Right now GenerateReport is a stub that returns Nothing. The chart routines it ought to use (DrawEPC, Welsh_DrawEPC, Scotland_DrawEPC and NorthernIreland_DrawEPC) each record into an Imaging.Metafile at SaveAs. They borrow the device context of a small throwaway bitmap as the reference HDC, draw over the template, and the file is only finished when the metafile is disposed. Under libgdiplus those GDI+ metafiles are written empty. So even with a report around them, the charts would be blank.

I'll have each chart routine draw into an ordinary Bitmap and save it as a PNG at SaveAs. The bitmap should be the size the drawing code already assumes: 776x340 for the England and Welsh templates, 371x340 for Scotland. The Northern Ireland routine already has a bitmap, `small`, which until now only supplied the HDC. I can drop the metafile and save `small` itself. Its declared size is probably the 511x492 its summary states, but I still need to check that. Keeping the callers' SaveAs parameter means the chart code stays untouched apart from how it starts and finishes.

For the document I'll use PdfSharp rather than the Aspose import the file already carries. The font resolver in SAP2009Outputs already serves PdfSharp, mapping Arial requests to Liberation Sans, so fonts behave the same as in the other reports. The page mechanics belong in a partial class beside this one. That means page breaks, rows of wrapped text cells, blue headings, and placing a chart drawn to a file. GenerateReport itself then reads as the certificate's layout and nothing else. The assembly's folder gives the paths of EPCTemplate.png and EPCTemplateScotland.png. The England and Welsh template charts are scaled to the content width at the template's 340/776 aspect ratio, and the cursor is moved past each chart by hand.

The edge cases come mostly from region. Northern Ireland gets two separate untemplated charts and no heat-demand section, because the register takes none there. Scotland gets an extra CO2 chart on its own template and uses the Scottish accreditation number. Wales uses Welsh_DrawEPC. Dates are formatted only when IsDate holds, otherwise they are left blank. With no measures at status s_R, a single line should say so. A cost level with no measures is skipped. The addendum appears only when AddendaItemText is not Nothing and its joined text is non-empty. The star-rating characters are missing from Liberation Sans, so any cell that contains them must get a font that has them.

That last point means the font resolver has to change too. It should answer "DejaVu Sans" with DejaVuSans from fonts-dejavu-core. Its font folder moves up to /usr/share/fonts/truetype/ so that both the liberation2 and the dejavu subfolders resolve. The host image also needs that package. I have to dispose the last XGraphics before saving, and reset the stream's Position to 0 before returning it.

A test should build the certificate through SaveEPC the same way the host does. That means a rated RdSAP survey with improvement measures, heat demand and recommendations, and the product file and External Definitions loaded. The test writes the PDF, reads it back with pdftotext and checks that the address, reference number, measures, addendum text and related-party disclosure appear. It also extracts the chart with pdfimages, to confirm the chart is a real, non-blank image, and asserts that no message box was raised.